The property-change handlers in the irrigation valve-block report configuration, and in similar presentation models, filter events by comparing against hard-coded property-name strings. If the application model's property is ever renamed, these handlers silently stop reacting. The filtering should stay tied to the real property so a rename cannot break it unnoticed.

Right now Indicadores_PropertyChanged returns early when ModeloAplicacaoControladorSilviculturaIrrigacaoBlocoDeValvulas.Indicadores is null, or when e.PropertyName is not the literal "Indicadores". The logic is correct, but the literal has no link to the property it names. A rename would compile without complaint, and the handler would then never recalculate. The fix is to compare against nameof of that same property. That produces the identical string today, so behaviour does not change, including the null early return and the tolerance-of-1 check described in the summary. I also drop the quotes around Indicadores in the summary, since it now refers to the member, not a string.

The same pattern probably exists elsewhere. I'll switch the "Controlador" check in the options model and the "Indicadores" check in the MarcadorDeCovas model to nameof as well, and search for any other string-typed PropertyName comparisons. Existing tests that raise these events should keep passing unchanged. A useful test is one that raises PropertyChanged for Indicadores and asserts the total updates, and another that raises it for a different property name and asserts that nothing changes.